Updating a unit over TCP gives much less feedback on the main form than the serial update does. The progress bar just turns yellow and then red or green. There is no status text and no elapsed-time readout, and the unit row's version is changed directly instead of the way the serial path does it. TCP updates should show status, elapsed time and the new version exactly as serial updates do, so operators see the same thing whichever link they use.

In this class, the serial update drives the form through four private helpers. InitProgressBar picks the progress control for the device type. FinishProgressBar colours the bar and sets the status, and can be called with checking set while the result is still being verified. PrintElapsedTime runs on a timer tick, and SetUnitVersion writes the version to the main form. The TCP sequence has none of this. It clears the bar, paints it yellow, and at the end paints it red or green. It also assigns Version1 or Version2 on the unit info itself. So the two paths have drifted apart.

I could copy the helpers into the TCP class, but they would drift again. Instead I will make the four helpers internal and add a public ErrFlag property next to the existing CancelFlag. The TCP sequence can then build a serial page object for the same unit and app/bootloader paths and call these helpers on it. FinishProgressBar probably reads the error and cancel flags from its own instance, so the TCP side has to copy m_errFlag and m_cancelFlag onto the page before each call. That is why ErrFlag needs a setter.

There are edge cases in the TCP sequence. The elapsed-time timer must be disposed once DoUpdate returns, even if it fails. FinishProgressBar needs a checking call before the 5-second pause and CheckUpdate, and a final call afterward. SetUnitVersion should only run when neither flag is set. The TCP test that checked Version1 directly no longer matches how the version is set, so it goes. Any replacement should check that a successful TCP update still shows the new version, and that a failed one leaves it unchanged.